The VPN and auth service interfaces write System.Threading.CancellationToken out in full on every method, while the rest of the code uses short names through using directives. This makes the signatures noisy and inconsistent. I want them tidied so they read the same way as the surrounding code, with no behaviour change.

The VPN service interface declares ConnectAsync and DisconnectAsync with a parameter spelled System.Threading.CancellationToken, even though the file already imports System.Threading.Tasks. The auth interface next to it does the same in LoginAsync and LogoutAsync. Nothing is wrong at compile time. The long spelling is just clutter and out of step with how Task is referenced. The fix is to import System.Threading in both files and use the short CancellationToken name. A global using or an alias would also work, but both are heavier than two local directives and less obvious to a reader.

Because the type is identical, the signatures are the same to the compiler. Implementations and callers probably need no edits, though it is worth a quick build to confirm nothing else defines a CancellationToken that the new import could clash with. No new test is needed. The existing suite compiling and passing is enough to show the contract is unchanged.